The gridline gradients in this cell renderer look different from those in the other header and cell renderers. Here the light end of each fade is made by changing the colour's alpha, so whatever lies behind shows through. The sibling renderers lighten the colour toward white instead. On a non-white background the fade comes out wrong. The same gridline colour should fade the same way in every renderer. The gridline rectangles should also follow one shared convention for degenerate sizes. That way a narrow column or a zero margin draws the same way everywhere.

In this renderer, the gradient branches build a LinearGradientBrush from one pixel above y down to y + height. The light end is ColorHelper.WithAlpha(normalGridlineColorConv, 80). It goes at the start of the fade in the first branch and at the end in the second. Judging by its name, WithAlpha keeps the RGB and lowers opacity. The light end therefore takes its look from whatever is already painted underneath. The other renderers call ColorHelper.Tint(color, 80), which probably lightens the colour while keeping it opaque. Two helpers with one intent have drifted apart, and this file is the odd one out.

I want one helper whose name says what it does, a blend toward white at strength 80, and I want every renderer to call it. That is better than swapping WithAlpha for Tint here, because the name Tint does not make clear which direction or model it uses. It is also better than adding alpha to the others, since alpha blending depends on paint order and on the background. The rectangle helper has the same problem. GeometryHelper2.CreateRectangle and AdjustRectangle do not say what they guard against. A clamping helper makes the intent explicit. I will give it a CreateClampedRectangle form for x, y, width, height and a form that clamps an existing rectangle. Then I will move every FillRectangle call for vertical and horizontal gridlines onto it, in this file and across the other CellType renderers.

Edge cases matter in the geometry. Offsets like x + width - gridWidth and y + height - gridHeight can give a negative width or height, or a start before x, when a cell is narrower than its margin. The clamp has to give an empty or non-negative rectangle rather than throw or draw outside the cell. Right-to-left drawing uses x directly and must behave the same way. The comment about the top edge being "not fully transparent" refers to the alpha model. It probably needs rewording once the fade lightens instead. The brush start and end points stay as they are, so the direction of the fade does not change.

For tests, I would pin the blend at 80 for a few colours, including black, white and a saturated colour, and check that it is fully opaque. I would also pin the clamped rectangle for zero and negative widths and heights, and for margins larger than the cell. A rendering check on a coloured background should confirm that the faded end no longer takes on the background colour.